When filtering by department code or cost-item code, any value that merely contains the letters "like" anywhere (a code such as "BLIKE01", say) is pasted straight into the SQL. That yields broken SQL or the wrong filter. Such values should be matched as plain codes. Only genuine LIKE conditions should keep pattern behaviour.

Right now the department query builder decides how to treat v_部门编码 and v_部门项目编码 with ToUpper().IndexOf("LIKE") >= 0. Any occurrence of those four letters sends the whole value verbatim after the column name. Otherwise the value is quoted with doubled apostrophes and compared with =. The trouble is that a substring test cannot tell a real condition from an ordinary code that happens to contain "like", or from a LIKE clause with extra text after it. I want a check on the shape of the entire value instead. It is a static helper on the base class, next to fn模式, so every query class can use it.

The check should be an anchored, case-insensitive regex. It accepts an optional NOT, then LIKE and one quoted literal, with an optional N prefix and '' allowed inside. An optional ESCAPE literal may follow, and surrounding whitespace is fine. A null value returns false.

Tests should pin down these cases:
- "LIKE 'A%'" and "not like N'x''y' ESCAPE '\'" are appended verbatim.
- A code merely containing "LIKE" goes to equality.
- A LIKE with trailing text goes to equality.
- A literal with an unpaired quote goes to equality.

fn模式 still uses the substring test, so it and the other callers probably need a look.